When updating document permissions in the oAuthManager batch, any failure on a single document (including a null permission list) is silently swallowed. The batch moves on, but nobody can tell which document failed or why. Failures should be recorded in the application error log with enough context to identify the document and the intended permissions, while the rest of the batch still continues.

Right now the per-document work in the permission update loop sits inside a try whose bare catch does nothing. The comment above it says that a failure ends work on that document only and is not logged. The "continue with the rest" part is right, since one bad document shouldn't stop the batch. Dropping the exception means permission problems never surface, though. I'll keep the catch where it is so the batch still carries on. I'll just capture the exception and write it through eContracts365ErrorLog.LogError, using the same priority, module and log-type conventions as elsewhere (LogPriority.High, ModuleType.oAuthManager, LogType.APP). The source tag is "oAuthManager : UpdateDocumentPermission".

For diagnosis the entry needs context: Doc.DocumentURL plus the full-control, contribute and read-only permission strings. String concatenation with null values is fine in C#, so a null permission field won't throw inside the catch. One risk is that LogError itself throws; that would escape the catch and stop the batch, so it probably needs a look. I'll update the comment to say failures are logged. A test should force one document to fail and check that an error entry carrying its URL gets written, and that the remaining documents are still processed.